The scene builder in Host.Scenes does not match the shipped game in two places. The block effect objects lack the inspector-help component that the real effect prefabs carry. The resized canvas text assumes a 1920-pixel-high base screen when the UI is designed for 1280, so fonts come out at the wrong size. Both should match the real game, so that tests see the same scene players do.

Right now each block type gets an effect object built through SceneKit.Object with only a ParticleSystem and CFX_AutoDestructShuriken, and main.duration is then set to 1f. The real CFX effect prefabs probably also carry CFX_InspectorHelp. It does nothing at runtime, but anything that inspects the effect's components will find this one missing. The simplest fix is to add that type to the list passed to SceneKit.Object. Adding it later with AddComponent would work too, but putting it in the list matches how the other components are declared.

Resized attaches a FontResizer with UiBaseScreenHeight set to 1920f, and its summary comment says the same. The design height should be 1280, so I change both the value and the comment, which keeps them in agreement. A test should pin two things: a Resized element has a FontResizer whose UiBaseScreenHeight is 1280, and each effect object has CFX_InspectorHelp next to its particle system. I still need to check whether other scene builders hard-code 1920 in the same way.